This window code no longer builds against the APIs it calls. Several calls pass named arguments that do not match the callee's parameter names, and the batch completion callback uses a session method that does not match the production-log session API. The code needs to compile again while keeping behaviour. Completed batches must still record cumulative copy counts and report the batch's own copies to the per-object output log.

Several call sites use named arguments: `force:` for `PersistCount`, `activateScene:` for `ActivateBoardProfile`, and `refreshJob:`/`refreshOccurrences:` for `RefreshNormalThreeDFieldFromRuntimeSettings`. These names are probably out of step with the declarations. Another caller of `ActivateBoardProfile` uses `persistMarkTargets:`, so the two names can't both be right. I'll pass these bools positionally so the calls don't depend on parameter names. The risk is a silent swap, so I still need to check that the second parameter of `ActivateBoardProfile` and the order of the two refresh flags mean what these callers intend. Spelling out the correct names would be the alternative. I'm not doing that while the names appear unsettled across files.

The batch completion callback currently hands the cumulative count, the active elapsed time and `objectOutput` to `session.ObserveCumulativeOutput`. I'll split this in two. `session.CompleteCopies` gets the checked cumulative total (preceding plus `Math.Max(0, count)`) and the elapsed time. `objectOutput?.ConfirmCopies` gets only this batch's clamped count. The per-object log wants copies per batch, not the running total. `onCompleted` still receives the raw count afterwards. A test should pin that preceding 40 and count 5 records 45 on the session and confirms 5 on the output. It should also check that a negative count contributes 0 to both, that a null `objectOutput` is harmless, and that overflow still throws from `checked`.